When more than one source grants the same power-up type in a run, for example the character and a chao both raising the score bonus, the last one set simply replaces the earlier one. The run loses bonuses, and nothing can tell how much of a parameter came from the character and how much from the chao. We want a type's parameter to be the total of all its sources, and to be able to ask for the share from given sources. The run's final score and rings also need somewhere to read the mileage course's score and ring bonuses (multipliers and additions) and a campaign's ring multiplier.

Today SetParameter(type, parameter, source) writes the value straight into s_parameters[type] and the source into s_sources[type]. A second call for the same type from another source overwrites both, so the stored parameter and source only reflect whichever source came last. The new final-score code in ScoreTracker multiplies the run's score by one plus the ScoreBonus parameter, so losing a source's part directly shrinks the score. The results screens also want separate character and chao figures, which a single value cannot give.

I will keep a per-type dictionary from Source to that source's part. Setting a source replaces only that source's entry, and s_parameters[type] becomes the sum of all the parts. That way the existing GetParameter(type) and GetParameterView keep working unchanged. The stored source becomes GetSource(type) OR'd with the new one instead of replacing it. An overload GetParameter(type, source) sums the parts whose key shares any bit with the mask, so passing a combined mask covering all the chao bits returns every chao's share. I prefer storing parts over adding onto s_parameters directly. With plain addition, setting the same source twice would double count, and the per-source breakdown would be gone. The single-argument SetParameter(type, parameter) still writes s_parameters alone and does not touch the parts. If both setters are used for one type, the sourced setter will recompute the total and drop the unsourced value, so I need to check the callers. I also need to check whatever clears the parameters between runs, so that the parts are cleared as well and stale shares do not carry into the next run.

Next to this I add static BonusCoefScore, BonusCoefRing, BonusAddScore, BonusAddRing and CampaignCoefRing. The coefficients default to 1 and the additions to 0, so FinalScore is unchanged when no course or campaign applies. Tests should pin down several cases. Two different sources for one type should sum. Re-setting a source should replace its part rather than add to it. The masked query should return only the matching parts. The combined source should hold both bits.